The adaptor constructors use unclear placeholder parameter names, such as `ct` for the activity and `obj` for the item list. The wanted outcome is descriptive names across the adaptors, without changing behaviour, so the code reads more easily and stays consistent.

Both constructors of RecyclerGeneralisationTypeCategoryadaptor take their Activity as `ct` and store it with `this.context = ct`. Elsewhere in the adaptors the same argument is named `context`, and loosely named locals such as `obj`, `loop_int` and `objclick` are being renamed to words like `patients`, `tickCount` and `patient`. Renaming `ct` to `context` in both overloads brings this class in line with the rest. The field is already named `context`, so the assignment needs the `this.` qualifier. That qualifier is already present, so the shadowing is harmless.

This is a pure rename with no change to behaviour. C# callers that pass the activity by position are unaffected. A caller using the named argument `ct:` would stop compiling, so a search for that is probably worth doing, though such usage is unlikely. The two overloads differ by list type, and renaming doesn't change how they resolve. There is nothing new to test beyond the project still building and the existing behaviour staying as it is.